The data layer's vehicle catalogue query now returns only ProductLine, vehicle id, ModelYear, Model and BrandTag. It no longer returns a comm type or engine image path, and the columns come in a different order. This vehicle selection screen still reads the old row layout, so it shows wrong values and has no picture for each vehicle. It needs to keep working with the new rows.

This screen passes the rows from GetAllVehiclesSorted straight into its loop, which builds modelList and expects the old layout: vehicle id, ProductLine, ModelYear, BrandTag, Model, comm type, image path. The query now returns ProductLine, id, ModelYear, Model, BrandTag. So every index the loop reads except ModelYear's is off, and the last two fields are gone. Rather than touch each index in the loop, I map each new row back into the old shape right where the list is built. Vehicle id and product line swap places, brand tag and model swap back, the comm type is fixed at 1 as before (the probes use 1), and the image path comes from GetImagePathFromVehicleId.

The image lookup can come back null, and the old column presumably held a string, so I fall back to an empty string. The vehicle id may arrive as a long, so I convert it with Convert.ToInt32 before the call. The lookup runs once per vehicle, which should be fine for a catalogue of this size. Any other callers of GetAllVehiclesSorted probably need the same review. The data layer test already pins the new column order.